The chat manager refers to the server's thread-change event by its full namespace path, ThirdParty.LibChat.API.Events.EventTypes.Events.ThreadChangeEvent, in four places: the subscribe and unsubscribe during initialisation, the handler's parameter, and the unsubscribe during cleanup. The long path makes these lines hard to read and easy to let drift apart. It also looks unlike the neighbouring RosterChangeEvent subscriptions, which use the short name. The event should be written by its short name everywhere in this file, with no change to which event is subscribed or how renamed threads are handled.

Today the manager subscribes OnRosterChange with the bare RosterChangeEvent name. OnThreadChange, though, is tied to ThreadChangeEvent through the full ThirdParty.LibChat.API.Events.EventTypes.Events path. That path appears in the unsubscribe-then-subscribe pair during initialisation, in the handler signature, and in the cleanup unsubscribe. The long form was probably needed because the short name ThreadChangeEvent is ambiguous here. The file already has using directives for LibChat and LibChat.API, and a type of that name may exist in one of them or nearby. I have not checked that, and it still needs a look.

I could add a using for the whole ThirdParty.LibChat.API.Events.EventTypes.Events namespace. If a ThreadChangeEvent already exists in an imported namespace, that would just turn the long names into an ambiguity error, and it would also bring every other type in that namespace into scope. A using alias, ThreadChangeEvent = ThirdParty.LibChat.API.Events.EventTypes.Events.ThreadChangeEvent, binds the short name to exactly the intended type. At the top of the file an alias takes precedence over types imported by the other using directives there, so it resolves even if a clash exists. The four references then shorten to ThreadChangeEvent and match the RosterChangeEvent style.

The edge case that matters is the subscription router keying on the generic type. Subscribe and Unsubscribe must keep naming the same type, or the cleanup unsubscribe would silently miss the handler and leave it attached after cleanup. Because all four references go through one alias, they cannot diverge. No other file needs to change, since nothing public is renamed. The build is the main check. A test that initialises the manager, cleans it up, and then raises a thread change would confirm that OnThreadChange no longer fires.